In this level's scene setup, the BackgroundMusic object gets an AudioSource with its clip set, but the clip is not set to loop, so the music plays once and then the level goes silent. The background music should repeat for as long as the level runs.

Right now the level builder creates the "BackgroundMusic" object under "Audio" and adds an AudioSource. It assigns a clip named "BackgroundMusic" inline, in the same expression as the Add call. Because of that one-liner, nothing else can be set on the source, so loop keeps its default. In Unity that default is false, which means the track stops after one pass. I'll keep the returned AudioSource in a local variable, assign the clip, and set loop to true. I could instead make the BackgroundMusic component restart playback when it ends, but marking the source as looping is the simplest fix and keeps the intent in the scene data.

The PenVolumeSensor's AudioSource stays as it is, since only the music should repeat. It's probably worth checking whether BackgroundMusic itself sets or overrides loop somewhere. A test should build this level and assert that the AudioSource on BackgroundMusic has the "BackgroundMusic" clip and that loop is true.